The battle scene's ready window builds its saved-deck save window inline: the window, its item list, and a slot per screen entry with an input-box label. The lobby's ready window already builds the same thing. The two copies can drift apart, and a fix made in one would miss the other. Both ready windows should get one identical save window.

This file hand-builds a CustomDeckSaveWindow under the ready window, inactive. It gives the window a CustomDeckSaveInventory named "ItemList" and adds CharDeckInfoData._customDeckSaveWindowScreenCount inactive CustomDeckSaveButton slots, each with a UILabel on its input box. It also wires _objectBattleReadyExtendWindow, _objectItemList and _objectSlotList, and assigns the result to _objectCustomBatchSaveWindow. ReadyDeckSaveWindow in the other file already builds this window for the lobby. It takes the ready object and begins with the same AddChild of "CustomDeckSaveWindow", inactive.

I'll call that helper with _object and assign its return to _ready._objectCustomBatchSaveWindow. I'll also update its summary so it no longer describes only the lobby. I'd rather share the helper than keep two copies in sync by hand. I still need to check that the helper sets _objectBattleReadyExtendWindow to the ready object it is passed, and builds the slot count and labels the same way. Otherwise the battle window would lose its back-reference. A test should check the battle ready window's save window for its name, inactive state, back-reference, item list, and slot count and labels.